The delivery-note insert page's save routine names its local variables after their types. The model instance is called N47_DeliveryNote_MODEL, and the business-logic instance is called N47_DeliveryNote_BLL, which is exactly the class name. Readers can't tell at a glance whether a call like N47_DeliveryNote_BLL.Add is on an instance or is static. This confusion also makes the page harder to maintain alongside the sibling edit, list, print and delete pages, which are getting the same cleanup. I want plain, conventional local names with no change in behaviour.

Right now the insert handler parses and validates the form fields (the date must parse, or it shows "无效的日期格式！" and returns 3). It then builds an N47_DeliveryNote_Model, fills dn_id with a fresh Guid, copies the fields, sets dn_uid from the logged-in admin, reads the option JSON from hfoption, and calls Add on the BLL instance. It returns 2 if that call fails. The problem is naming. The local N47_DeliveryNote_BLL shadows the class of the same name, so N47_DeliveryNote_BLL.Add reads like a static call. N47_DeliveryNote_MODEL differs from its type only in case.

I'm renaming them to model and bll. These short names match what I'm using in the edit page's update routine, and they fit the generic names (json, dt, item, ids, count, userModel) going into the other delivery-note and print-form pages. I considered a fuller name like deliveryNoteModel, but this method only handles one model and one BLL, so the short form is clear enough and keeps the sibling pages consistent. N47_User_BLL.getUser stays a static call on the real class, which the rename makes easier to see. There's no collision risk, because nothing else in this method is called model or bll. I should still check the rest of the file for a field or parameter with those names.

Behaviour has to be identical: same field assignments, same JSON import, same Add(model, ja) call, same return codes. A test only needs to confirm that inserting a delivery note still stores the same fields and option rows and still returns the same status codes for a bad date and a failed add.